A date filter's saved value is read back with the current culture's rules. On a browser or server whose culture orders dates differently, or uses other month names, the stored date is misread or fails to parse. The date should read back the same in every culture.

Today filterDate is read from the filter's values only when filter.Values has at least one row and its first cell is non-empty. That cell's string then goes through DateTime.Parse with no culture, so the current thread culture decides how it is read. Elsewhere, drill-down dates are now written as "dd-MMM-yyyy" with en-US month names, probably so they match GetDateTimeString. Parsing under something like de-DE or fr-FR can then reject the abbreviation, or read a numeric date day-first instead of month-first. The fix is to parse with CultureInfo.InvariantCulture, whose month abbreviations match en-US. I am not switching to ParseExact with one format, because saved values may come in more than one format, and a strict parse would break values that load fine today.

The empty-string and null checks stay as they are, so an empty cell still leaves the date null. It is worth checking where else filter values get parsed or formatted, and whether those paths also need a fixed culture. A test should set CurrentCulture to a non-English culture, feed in a value like "05-Mar-2024", and expect 5 March 2024. It should also check that an empty first cell still leaves filterDate null.